In the settings page, the activate option does not enable correctly after a user enters a licence number and its activation code. A code is only valid for the licence number it was issued for. Activation must follow that rule, and a test should guard it.

OnActivationCodeChanged in SettingsViewModel sets CanActivate by checking the code against a value that _loginService.makePassword derives from the typed code itself. It never uses LicenceNumber. The result does not depend on which licence the user entered, so a matching pair cannot reliably enable activation. The fix is to compare the new value against what makePassword returns for LicenceNumber. I use the handler's value parameter instead of reading ActivationCode again. This keeps the check tied to the code that was just typed.

The fake login service in the tests currently returns an empty string for every input. With that, no test can tell one licence from another. It needs to return something that differs per licence number. I'll add a test that sets a licence number and then a code for a different licence, and expects CanActivate to stay false. Switching to the matching code must make it true. The handler probably still needs a look for whether CanActivate resets when the code later stops matching, or when LicenceNumber changes after the code is entered.